Once the quiet update brings the candle patterns' texts, the chart's Patterns dialog should list every pattern, each text on its own row. Today the texts keep the documentation's line breaks and indents, and the dialog's lookup of pattern art does not get placeholders when the art is missing.

The resource lookup in this class builds its own ResourceManager over "PRIRONOR.Charting.Properties.Resources". That bypasses the part's Properties.Resources.ResourceManager, which is probably the placeholder manager that returns blank art of the right type for resources the assembly lacks. So when the pattern art is not shipped, this path probably fails or returns nothing while the rest of the part gets placeholders. I want to reuse the Resources class's manager rather than give this class a second placeholder-aware copy. The placeholder manager also needs to return null for names the Resources class has no property for, as the real manager does.

The summary text is taken raw from the XML documentation's InnerXml, so it carries the comment's newlines and indentation into the grid. I fold every whitespace run into one space and trim, because the grid wraps text itself. This happens before the step that drops everything through the first closing para tag, and that tag has no whitespace inside, so the cut still lands in the same place. The Regex using directive still needs a check. A test should sign in, run the quiet update, reload the patterns and open the dialog. It should expect a header row plus 84 pattern rows, and a Hammer description that starts as expected and has no newline.